Two tests in the services suite cover more than their journey. J32 checks that a video-paid ticket is refused with no ad network, then also plays a run, quits, walks the results page and checks for interstitials on the way home. J02 checks the low-end device tier, then also drives the time scaler's pause and restore. Each test should cover one journey and be named for it. The extra checks repeat what other journey tests own, and when one of them fails the report points at the wrong journey. J02's comment should say where the time scaler's pause is tested.

Right now J32_WithNoAdNetworkTheAdPathsAnswerNoAdAndTheFlowGoesOn launches, asks for a ticket paid by a video, steps two frames, and asserts that the answer is false and the ticket count has not moved. It then starts a run, asserts that Team.Instance.CanRevive(true) is false, quits through PauseSystem.RequestQuit, steps to the ResultsPage, calls GotoNextScreen, and asserts that no interstitial is showing and that the page is "landing". J02 sets graphicsShaderLevel to 20, boots, and checks the quality level, shader LOD, 30 frames a second and the camera's 200 far clip. Then it sets TimeScaler.Pause to 0 and checks that timeScale is 0, that Time.time holds, and that TimeDelta.Independent still advances by about 1/60. It then sets Pause back to 1 and checks that time runs again.

The trouble is scope. Each test bundles a second journey behind the one it is named for. The pause behaviour belongs to J18's pause button test, which drives the same scaler through the real button. The no-ad run ending is probably checked where the run-end and results journeys live, though I still need to confirm that no-revive and no-interstitial are asserted somewhere before I drop them here. This fits the same cleanup going on across the other suites: GuiTests loses its hand-built page stacks, ProfileTests moves to Boot and Relaunch, and TimedMetaTests' J24 refill now owns the dialog-queue check. Each journey lives in one place.

I could keep the extra checks and rename the tests to describe everything they do. That leaves the duplication in place and the test names long. Instead I cut J32 down to the vendor's refusal and rename it J32_WithNoAdNetworkATicketPaidByAVideoIsRefused. I cut J02 down to the tier and rename it J02_ALowEndDeviceGetsTheLowTier. J02's comment gets a pointer to J18's pause button test so a reader knows where the pause is tested. In J02 the try/finally that restores the shader level, quality and LOD must stay wrapped around the tier asserts, because the cleanup still matters once the pause steps are gone.

What the tests should still pin down: in J32, the paid flag is false after Engine.Step(2) and Tickets equals its value before the request. In J02, the five tier values. StartTheRun, Ads and TimeScaler may now be unused in this file. If nothing else here calls StartTheRun, it can probably stay in the base class, but that needs a look.